Crafting recipe rows come out wrong. A GuiRecipeCraftButton has no positions for its ingredient items, so the two ingredients are not placed side by side. Its result is not displayed as equipment with its attributes. Recipe rows should lay out and show the crafted gear correctly.

The table of required components in Scenes maps each object name to the component types that object needs. GuiRecipeCraftButton currently gets a GuiArea. The other file gains a pass over every GuiRecipeCraftButton whose guiItemPositionsNormal is empty. It fills both the normal and special position arrays with two points side by side. If _GuiItemResult is not already a GuiEquipment, it attaches one as the "result" part. The button's area should then be a GuiAreaSimple, like the one GuiElement_Stats_ItemTaken uses, instead of a full GuiArea. That change is only the table entry. I still need to confirm that no code reads the button's area as a GuiArea.

The pass skips buttons that already have positions, so running it twice does nothing. A test should check three things for a button that starts with empty positions. It should end with exactly two positions in both arrays. It should have a GuiEquipment result. It should carry a GuiAreaSimple component, not a GuiArea.